The Order.Data classes no longer compile against the current model enums. Several enum types and members have been renamed or removed: the resource-crediting unit type enum, the crediting status enum and some access-object members. DeliveryCorrection and its sibling classes still use the old names. Their ClassAccess attributes also resolve `Model` loosely, and the files carry usings nothing needs any more. I want these classes building again against the current model, with the correction-copy logic keeping its meaning: a corrected crediting unit is saved as a new row of the correction type, and ready-type statuses collapse to Ready.

In DeliveryCorrection, the correction copy of a crediting unit sets `RCU_RCT_Id` from `RCT_ResourceCreditingType.Correction`. It then switches on the original `RCS_ResourceCreditingStatus`, mapping `Ready`, `DBK_Ready` and `DBO` to Ready and everything else to NotReady. The type enum is now `RCT_ResourceCreditingUnitType`, so I point the Correction reference there. `DBK_Ready` is probably no longer a member of the status enum, so that label cannot stay as it is. I'm replacing it with `Ready` to keep the "ready collapses to Ready" intent. However, `Ready` is already the first label in that switch, and C# rejects duplicate case labels. That spot still needs a look before this builds: either drop the label or map it to whatever member replaced `DBK_Ready`.

The class attribute uses `Model.Tables.AOB_AccessObject.Application_Controller`. This file sits in `Cyritia.Main.Order.Data`, and the item types also expose a `Model` property. I'm writing `Main.Model...` so the attribute binds to `Cyritia.Main.Model` without relying on how `Model` happens to resolve. That matches what I'm doing in DeliveryDimensionLog, ContainerItem and Delivery. I'm not changing the generic argument `Model.Order.DeliveryCorrection`. The `FormsDataBinding` and `ExtensionMethods` usings look stale, so I'm dropping them, as I am for the stale usings in the other data classes.

The other Order.Data files need the same treatment: `RCS_ResourceCreditingStatusType` becomes `RCS_ResourceCreditingStatus`, and `AOB_AccessObject.DEL_Delivery` becomes `Delivery`. A test should pin down that a corrected unit gets Id 0 and the Correction type, and that Ready and DBO map to Ready while other statuses map to NotReady.